In Stage1-1, the wall the player reaches past the hazards should stop Ako from moving left, but nothing checks this today. The stage test should make sure that pressing left is still free just past x 101, and is blocked once Ako is past x 111.

The stage test currently drives Ako through the hazards in Stage1-1. It covers getting hurt, stomping, and picking up the Sweets that heal. It then checks that hp is 2 once the Sweets at x 95 are gone. The test name also promises a fall. Nothing in the test checks the wall that stands later in the stage, so a change that broke its collision, or that simply moved it, could go unnoticed. I want the test to cover the wall and to be renamed so the name says what it checks.

I plan to read the Rigidbody2D velocity instead of waiting for the position to change. Velocity is deterministic right after one frame of input, while position only changes over several frames. Once Ako is past x 101, a single left press should still give a horizontal velocity of 4. That value probably comes from the current motion state, so it needs a look. Past x 111, the same press should give 0. The two probes tell "no input effect" apart from "wall blocks". The thresholds depend on where the wall sits in the stage, so moving the wall means updating them.